In settings, the Straightness entry should open the graph-color page for straightness. Resetting to defaults while that page is open must not be undone: when the page unloads, it writes its edited object back under its shared application key. That overwrites the freshly restored defaults. Levelnic already avoids this.

Right now GraphColorStraightness's Page_Unloaded always stores _stGraph back into Application.Current.Properties under CiStraightnessGraph.AppPropsKey. The settings window is switching its "Straightness" case to navigate to GraphColorStraightness. Its reset handler already captures the current Frame_Config page and sets SaveOnUnload = false on it before navigating away. So this page needs that property, or the reset code won't compile. More importantly, without it the unload handler would write the stale edited object back after the defaults are put in place. That would quietly cancel the reset.

I'm adding an internal SaveOnUnload property, true by default, and returning early from Page_Unloaded when it is false. This mirrors what the comment says Levelnic does. Ordinary navigation away keeps saving as before. A test should check two things. After a reset with this page open, the key holds the default object, not _stGraph. On a normal unload, _stGraph is still stored.